The test that loads a file through the list form's open dialog is unreliable. The timer handler that drives the modal file dialog does not reliably act on the dialog that is actually in front. It also types only the file name without first moving the dialog into that file's folder, so the open can fail or pick up the wrong thing. The test should choose the right file and close the message that follows, on every run.

Right now the timer tick walks Application.OpenForms and acts on the first modal form it finds. If that form has no FileDialog in its "owner" field, the handler closes it as the message box. Otherwise it sets the text of fileNameComboBox to the full path and clicks openSaveButton. The problem is the choice of form. When more than one modal form is open, the first modal form in the collection need not be the one in front, so the handler can drive or close the wrong window. I will take the last modal form instead, since it is probably the most recently opened and topmost one, and return early when there is none. The second issue is that the dialog's file view stays in whatever directory it opened in. Setting only the combo box text is probably not enough for the dialog to resolve the file, so the test ends up depending on that starting directory.

To fix the folder, I will get the private mwfFileView field from the dialog and call its ChangeDirectory(object, string) method through reflection with Path.GetDirectoryName(file). After that I set the name and click open. This follows the reflection the test already uses and needs no production change. The lookups other than "owner" are strict, so if one of those fields or the method is missing the test fails loudly rather than hanging. The test should show that the file opens and that the message which follows gets closed.